Companion types are named by several separate enums that use different names for the same companion. The companion panel relies on one of them to spot the Sonar and the Mole, while boss code uses another. We want a single shared companion type whose values match the order of the ten-slot companion arrays, so that every check refers to the same companion.

The panel stores the companion type as an int, `_type`, and compares it in four places against `RALSAVO_GlobalEnums.ECompanionType` values. It checks for Sonar to show the sonar target button and to turn on `_sonarHelper`, both while the light range is positive and when placing at a building. It checks for Mole to fetch `RALSAVO_Mole` and show the digging button. Elsewhere the boss code indexes `CompanionsLvl` through a different `CompanionType` with character names. Since `_type` is a plain int, nothing ties it to the enum being compared, and two enums for one concept can drift apart quietly.

I am moving these checks to the shared companion enum. It gives Sonar the value 8, and Taupe (5) is the mole. Its values are the indices into the profile-level, slot, prefab and name arrays, so I want every comparison to go through it. I still need to check where `_type` is set, to confirm it holds those same indices. If it came from the old ECompanionType ordering, the Sonar and mole buttons would now appear on the wrong companion. Any remaining uses of ECompanionType and CompanionType need the same treatment. Tests should confirm that only the Sonar gets the sonar button and helper, and only the Taupe gets the digging button.